Several small bugs in the playlist window add up to wrong behaviour. After an item is handled, the selection does not move on when the next item is the last one. Dropping a file or a web link onto an item's cover art has three problems. The image-type check accepts names it should not. A link that is not an http image is still downloaded and used. The existing cover is deleted before we know a new one can be made. Dropped image files also stay locked. Adding a folder to the memory list fails completely when one sub-folder cannot be read. The status count leaves out single files. Paint handlers leak drawing objects. All of these should behave correctly.

The move-to-next-item logic only advances when firstSelectedIndex is less than Items.Count - 2. That is one short. With the second-to-last item selected, the next index is Count - 1, which is valid, yet the selection stays put. The bound should be Count - 1. That still stops at the real last item, and the existing check that exactly one item is selected stays as it is.

The file-drop extension check calls types.Contains(ext) on the string ".jpg;.jpeg;.gif;.png;.bmp". That is a substring test. A file with no extension gives an empty ext, and any string contains the empty string, so it passes. Fragments such as ".jp" or ".pn" pass too. I will split the string on ';' and compare whole entries. That keeps the list in one readable string instead of adding a new collection. Enumerable.Contains needs System.Linq in scope, and I still need to check that it is imported. This check appears in two drop handlers and both need the fix.

Writing album_thumb.jpg happens in three places, and they all share the same faults. They delete the old thumbnail first, then call Image.FromFile and GetThumbnailImage inline without disposing either. If the image fails to load, the album has lost its cover and gets nothing in return. The undisposed Image also keeps the source or temp file locked. I will wrap the loaded image and the thumbnail bitmap in using blocks. The delete will move inside those blocks, right before Save. That way an existing cover is only removed once a replacement bitmap is actually in hand.

The web-link handler lowercases the whole dragged text and then downloads from that lowercased string. Paths on many servers are case-sensitive, so this can fetch the wrong resource or fail. I will keep the original string for the download and use a separate lowercased copy only for the "http://" and extension checks. A second fault is that the effect is set to Copy for a matching link, but nothing stops the flow when the link does not match. A link to a text file still gets downloaded and fed to Image.FromFile. So I will reset e.Effect to None first and return when it did not become Copy. A test should drop a "cover.png" link and a "notes.txt" link in turn, with the thumbnail deleted beforehand. Only the png should produce album_thumb.jpg.

The memory-list folder add calls Directory.GetFiles with AllDirectories. One unreadable sub-folder throws, and the whole folder is skipped. PlaylistUpdateThread already has a GetFiles helper. I will change it to walk folders one level at a time so an unreadable sub-folder is dropped on its own. Then I will make it internal and use it here. The other places that scan playlist folders recursively should switch to it as well. Separately, in the same handler, countAdded is only incremented inside the folder branch. A single dropped file is added to listBoxMemory but not counted, so the status text undercounts. It needs its own increment.

Finally, the two splitter paint handlers create a Pen, a StringFormat and in one case a SolidBrush on every paint and never dispose them. I will dispose the pen and the format at the end and scope the brush with using. The shared playlistSecondaryForeColorBrush is a long-lived field and must stay undisposed. The owner-draw code elsewhere has the same leak pattern with fonts, StringFormats and brushes, and it should get the same treatment.